When a change-asset buff has its asset set and the setter already swaps the target's model, running the buff swaps the model a second time and adds a second keep-effect bar. The model should change once, with one keep-effect bar per application.

Today `Buff()` calls `base.Buff()`. Then, whenever `_asset` is non-null, it reassigns `Asset = _asset`. The `Asset` setter is what calls `_target.ChangeModel(_asset)` and stores `_target.AddKeepEffect(_time)` into `_keepEffectBar`. The comment assumes the setter only stores the asset when it runs before `Buff()`. But the setter's own guard probably lets it swap the model on its own in some orderings. In that case `Buff()` repeats the swap, and a second keep effect is added while the first bar reference is overwritten. I still need to check the setter's guard to confirm when that happens.

I'll record the swap in a private flag, `_modelChanged`, set right after `ChangeModel` and `AddKeepEffect` in the setter. `Buff()` then skips the reassignment when the flag is already set. I prefer this to clearing `_asset` because `_asset` probably still matters later, for example when the buff ends. I also need to check whether the flag should reset when the buff is removed or reused. A test should set the asset both before and after `Buff()` and assert that `ChangeModel` and `AddKeepEffect` each run exactly once.